Several places in the add-in use placeholder names like `p`, `opt`, `b`, `num`, `obj` and `s` for parameters and locals. These names say nothing about what the value holds, so readers have to trace each usage to understand it. We want these renamed to descriptive names across the Word, Outlook, converter and snippet code. Behaviour must stay exactly the same, including the comments that refer to these variables.

In this file, `FormatSecondsString` takes a double named `p`. It returns whole minutes, rounded away from zero, when the value is over 120, and otherwise returns the raw value with " s". The name `p` hides that the value is a count of seconds, so I'll call it `seconds`. In `UpdateMargins`, the local `opt` holds the `WdRevisionsMarkup` from the `RevisionsFilter`. It is read only when `AddInBase.OfficeVersion.IsOffice2013OrHigher` and written back under the same check later in the method. `opt` reads like a generic options object, so `markup` matches both its type and the `revOpts.Markup` property. The `view` local is already clear, so I'm leaving it alone.

These are pure renames and leave the logic untouched. They are all private, local or method-local, so nothing outside the method can depend on them. The comment explaining that the two locals stay at 0 on older Office versions names `opt`, so it has to say `markup` or it becomes misleading. The same kind of rename applies to the other files: `b` becomes `parsed` in the visibility converter, `num` becomes `localizationCount`, `obj` becomes `arg`, and `s` becomes `zipStream`, along with its comment. No new test is needed. It is still worth checking the existing cases: 150 s formats as "3 min", exactly 120 s stays in seconds, and revision markup and view are restored after the margin update.